The program no longer compiles. The settings are now reached through a Params class inside the EeSilent namespace, and some of their numeric values no longer convert to double on their own. The status-writing and error-logging helpers are also called with fewer arguments than they require. I want it building again, with the volume bar labels and status messages behaving as before.

This file opens with `using Params;` as if Params were a namespace. Elsewhere the settings are reached as `Params.oSetgs...` inside EeSilent, so Params is a type, and that directive fails. A static import of EeSilent.Params brings oOther, oVolView and oVolNum back into scope, so none of the bodies that use them need to change. I prefer that to qualifying every access. In the same way, oOther.VolLimit and oVolView.DecibelMin are probably no longer double, perhaps decimal for exact ini values. Assigning them to dRes or dMin therefore needs an explicit (double) cast, both in the label-value code and in the decibel range code guarded by `! bFixBase`. The cast changes no value that matters for display: the "0" versus "" format still follows NumNatural unless VolLimitFmt is set.

WriteStatus takes bSpace as a required parameter. Some callers probably pass only four arguments, so I give bSpace a default of true and keep bForce defaulting to false. Explicit `false` calls keep their current behaviour. WriteStatus returns void, so another file's `_ = WriteStatus(...)` has to become a plain call. LogError there also gets a default empty sInfo, and float casts are added where DecibelNormal meets float arithmetic. A test should check the project builds, then that the min and max labels and the decibel minimum show the same numbers as before, and that a four-argument WriteStatus call inserts the space.